The GetReports dialog's event handlers still carry designer-default or misleading names, such as button2_Click, button4_Click, textBox1_TextChanged, optLvl_CheckedChanged, Panel1_Paint and cancelButtonClick, even though they are wired to controls like filterButton, cancelButton and searchTextBox. This makes the wiring hard to follow. Each handler should be named after the control or event it serves, with no change in behaviour.

Today the filter, cancel, search and refresh handlers are called button2_Click, button4_Click, textBox1_TextChanged and button3_Click. The designer hooks them to filterButton, cancelButton, searchTextBox and refreshButton. GetReports_Load calls button2_Click directly to do the first report fetch. The form's Paint handler is Panel1_Paint. The shared handler that only calls Close() is cancelButtonClick, and both closeButton and errorButton use it. That last name is confusing because a separate cancelButton exists with its own handler. The async callback passed to BeginInvoke is named showProgress, but the nearby comment already calls it GetRowsCompleted.

I'm renaming each handler to the control_Event pattern: filterButton_Click, cancelButton_Click, searchTextBox_TextChanged, refreshButton_Click, showFilterCheckBox_CheckedChanged, GetReports_Paint and closeButton_Click. I'm renaming the callback to GetRowsCompleted so it matches the comment. The method bodies stay untouched. Every subscription to a renamed handler in the designer file has to change at the same time, as do the direct call in GetReports_Load and the AsyncCallback construction, or the build breaks. It's worth searching the project for any other references to the old names. A quick manual check should confirm that every button, the search box, the checkbox, painting and the initial load still behave as before.